The generated SDT classes each name the status variable in `readxml` differently: `result` in the CFE sub-recargo item, `sStatus`, `GxRetVal`, `count`, `errorReadout` and others elsewhere. It is the same value in every class. It starts at 1, holds the reader's return code, and becomes the negated count of nodes read when an unexpected element appears. The mixed names make the classes hard to compare and hard to search. They also obscure that the value is a SOAP read error code. I want one consistent name across all these readers, with no change in behaviour.

In this class, `readxml` keeps a short called `result`. It is set to 1, then overwritten by `oReader.Read()` when the element is not simple. The while loop continues until the closing tag of `sTagName` is reached, or until `result` drops to zero or below. For each child, `SubRecaRecargoTipo` or `SubRecaRecargoVal`, it copies the value, clears the matching `_N` flag, sets `readOk` when `result` is positive, and reads on. `nOutParmCount` is incremented each pass. If nothing matched, the code appends the error to `context.sSOAPErrMsg` and sets `result` to the negated count. The same variable is returned.

Nothing is wrong with how this works. The problem is that sibling classes hold this exact value under different names. `result` is also a vague name for what is really an error code. I'll rename it to `GXSoapError` in every readxml that has the old names. The name says what the value means, and it makes the classes look alike. I could also pull the loop into a shared helper, since it repeats almost exactly. But each class matches different element names and fields, and some recurse into nested `readxml` calls. A rename keeps the generated shape and adds no risk.

The rename has to reach every use: the declaration, the first read, the loop condition, both `readOk` guards, both follow-up reads, the negative-count assignment and the return. It stays a short. The `(short)` casts remain where classes already have them. The comparisons (`> 0`) and the `nOutParmCount*-1` formula stay the same. It is a local variable, so no callers need changes. Other files with the same pattern get the same rename, and I should check the files not listed here for leftover names.

Testing should confirm that nothing changed. Well-formed XML with both recargo children should return a positive value and set both `_N` flags to 0. A simple (self-closing) element should return 1 without entering the loop. An unexpected element should return the negated node count, and the message should say "Error reading" followed by the tag name. The existing readxml tests should pass without edits.